When exactly one scale status is known, IsSelectNeeded auto-selects it and reports no selection needed. It does this even when the scale is hidden by the model, enabled or connected filters. The client then silently picks a scale the user could never choose. Only a single scale that passes the filters should be auto-selected.

Today IsSelectNeeded tests m_ScaleStsList.Count == 1, which counts the raw status list. If that holds, it fills m_SelectScales and m_SelectScalesModel from the first entry and returns false. The existing comment says this happens even if RefreshScaleList's filters would hide the entry. So a lone unlisted scale gets selected, and the method also depends on RefreshScaleList having run beforehand. The fix is to call RefreshScaleList first and count m_AllScales, which probably holds the IDs that passed the filters. When there is one survivor, I look up its status in m_ScaleStsList by matching m_nId, so that I get the model too.

If no status matches, or zero or several scales pass the filters, I fall through and return true. When exactly one scale passes the filters, the two result lists are still cleared first. The sibling IsSelectNeeded in the other file needs the same change. Tests should cover a single filtered-out scale (expect true), a single passing scale with several statuses (expect false, correct ID and model), and zero scales.